Quest progress made during runs is never carried through to the quests screen. Quests are not snapshotted when a run starts, so the screen has no start-of-run value to animate from. Keys that a completed quest earns are not paid out there. The skip button, which should show only from a quest's third run, cannot tell how many runs a quest has seen.

After a run, the quests screen should animate each panel from its start-of-run progress to the current progress and pay each due key once, one after another. Leaving the screen and coming back must not pay a key twice. The skip should appear from the third run, and a rewarded ad should replace the skipped quest.

Today a Quest keeps progressAtStartOfRun, and StartOfRun sets it from currentProgress. Nothing in InterfaceManager.UpdateRun calls it when a run begins, though. That method only moves to InterfaceState.Running and clears ContinueUsed. QuestsInterfaceScreen.Enter only rebuilds a panel per quest with SetQuest and never animates or rewards. So the first step is to call StartOfRun on every current quest when gameplay is entered outside a run. That is the same branch that starts the run, so a revive through Continue does not reset the snapshot. StartOfRun is also the natural place to count runs, and incrementing runCount there is what the skip's third-run rule needs.

On the screen side, each panel should call AnimateAndReward with a staggered offset of half a second per panel and rewardPlayer set. When a quest still has more than one key to give, the screen schedules the panel again through CoAnimator so the keys are paid one at a time. I considered paying everything in one step, but the quest screen is meant to show each key landing. The risk is a key being paid twice or after the panel is gone. So QuestPanel.OnDestroy should cancel both its AnimID animation and the follow-up " after" animation, and the screen should check for a null panel in the callback. A key not yet paid then stays due for the next visit rather than vanishing or doubling.

The scene builder also needs the panel prefab's progressTitle wired up with the "slash" localization, so the text reads "progress / goal" and a test can read it.

Tests belong next to the existing save and quest tests. The tests file already has BootAfterTutorial and MakeQuest, and EndOfRunTests.DieInTheSecondRoom has to become internal static so a helper can play a full run and escape back to the start screen. The run clears a room and defeats a slime.

The first test sets up a monster quest with goal 10 and a room quest with goal 2 whose level needs 3 keys. After two runs the room quest should be completed. On entering the quests screen, the panels should read "1 / 10" and "1 / 2" from the second run's start. After enough frames they should read "2 / 10" and "2 / 2", the quest should be rewarded, and Save.Level should be 2. Leaving and re-entering must keep the level at 2 with zero level keys, which shows nothing is paid again.

The second test selects the knight so later runs are predictable, plays three runs, and checks that the skip button is not hidden. It then skips, confirms the dialog, and asserts that the old quest is gone, the panel now holds the single replacement, and the skip is hidden again.